The TransferMergeNew page refers to card types by the names 航空出仓Card (an onward transfer) and 移库Card (a local move that also sends to warehouse 6). The CardType enum has no such members, so the page cannot compile against it. Add these names, each carrying its existing numeric value.

CardType already gives several names to one value. CTN, PendingCardTransfer and 出库 are all 5, Abroad_LocalTransfer is 6, and 配送装车 is 7. TransferMergeNew writes the same card ids under its own names. Its onward transfer is the same kind of record that TransferScanReturn and TransferLoadCarList write as 5. Its local move sends to warehouse 6, as TransferSign does, so it should probably be 6. I will add 航空出仓Card = 5 and 移库Card = 6 as aliases, not new values. A new value would split rows that other pages read by number.

Because these are aliases, CardType.航空出仓Card == CardType.CTN is true. ToString() on a value of 5 or 6 may return any of its names, so nothing should rely on it. I will extend the summary comment to say what the two new names mean. The other enums the page uses get matching names: TransferSignEnum and the box status names get aliases, while Confirmed36 = 36 and the TransferSign operation record type (3) are new values. A test should check that the two new members cast to 5 and 6.